The monster info modal no longer builds against the shared asset loader and widget APIs, whose calls now spell out every argument. It should compile again, and the aura effect and skill widget should behave as they do today.

The window makes one MonsterAuraCombo instance when it opens. It loads "Effects/UI/MonsterAuraCombo" through AssetManager.LoadGameObject, passing only the path. When the monster has skills, it also calls m_skillWidget.Initialize with just the data dictionary. Widgets elsewhere, such as WidgetMissionRewardObject, now override an Initialize that takes the data plus a callback. So the skill widget's Initialize probably expects that second argument too, and the loader probably wants a sub-path and a type as well. Both of these still need a look.

I'll fill in the arguments at the two call sites rather than add overloads or default parameters to the shared APIs. Those APIs are used widely, and an explicit call makes it obvious what each caller gets. For the loader, an empty string and typeof(GameObject) should match what the path-only call loaded before. For the widget, passing null for the callback keeps today's behaviour, since this window never reacts to the skill widget. A test should check that the aura is still created with its Front and Middle children found, and that the skill widget still initializes and gets reset to scale one.